Transforming vertices on a morph mesh picks the wrong component as the morph target. It stores the loop variable instead of the matched component. When no match is found, the early exit leaves recorded smooth-group data unapplied and uncleared. Both should behave correctly so later edits are not corrupted.

The method records vertex smooth-group info for `component` up front. The comment says it is applied and cleared just before the final return. But when no morph mesh component is found, the method returns false early and skips that cleanup, so the record stays behind. It can then leak into a later operation on the same component. Separately, inside the search loop we compare `baseTComp.ar_Vertexs.Length` against `baseRefMesh.ar_Vertexs.Length`, but on a match we assign `c` to `morphMeshComponent` rather than `baseTComp`. So the chosen component is probably not the one whose vertex count was checked.

I'll assign `baseTComp` on a match. In the null branch I'll call `ApplyVertexSmoothGroupInfoRecord(component, false)` and `ClearVertexSmoothGroupInfoRecord` before returning, mirroring the final-return cleanup. I'll also reword the comment to say the cleanup happens before each return. Wrapping the whole method in try/finally would be more robust. It is a bigger restructure, though, and I'd need to confirm the other return paths already clean up. A test should check that a no-match call leaves no smooth-group record, and that a match selects the component with the equal vertex count.